The device field setup builds every SNMP object by casting the SharpSnmpLib `SnmpType` enum to a raw `byte` before handing it to `SNMPField`. This throws away the type: any byte compiles, a wrong value is caught only at runtime against the device, and readers have to remember what the number means. SNMP fields across the device modules should be declared with the `SnmpType` value itself, with no change to which OIDs are polled or written, or how each value is encoded. That would make mistakes visible at compile time and make the setup code easier to read.

Right now the constructor that builds the monitoring and configuration fields creates each `SNMPField` from an OID string, a value type written as `(byte)Lextm.SharpSnmpLib.SnmpType.OctetString` or `(byte)Lextm.SharpSnmpLib.SnmpType.Integer32`, the shared `readConfig` and the field's display name. The read-only fields each use one object: center voltage and current, L and H module voltage, fan current, fan state, RF state and the power manager state. The configurable ones use three objects passed together to `SNMPCommandField`: RF on/off, the adaptive gain enable, level, speed and max gain, and the composite downlink low power enable and level.

The cast is the whole problem. The enum is turned into a bare byte at every call site, so the signature `SNMPField` takes can't tell an SNMP type from any other small number. I want the SNMP type to stay typed from the declaration to wherever `SNMPField` uses it. The same pattern is being removed from the other device setup code, where `SnmpType` is imported directly, so this file has to follow or it will stop matching. Whether that is an overload or a changed parameter still needs a look, but either way callers should pass the enum.

I could keep the casts and only add an overload, leaving old call sites alone. That keeps two ways to say the same thing, and the unsafe byte path stays the one people copy. I could also add a wrapper or constants per field type. That adds indirection for no gain, because `SnmpType` already exists and means exactly this. So I am dropping the cast and passing `Lextm.SharpSnmpLib.SnmpType.OctetString` or `.Integer32` as it is, keeping the fully qualified name this file already uses instead of adding a using directive in the same change.

What must not move: every OID string, every type choice per field, the converters (`InOnOffErrorConverter`, `InConnectedConverter`, `InEnabledDisabledConverter`), the converted text that `RefreshAlarms` relies on, and the order fields are added to `_fieldlist`. The adaptive gain level stays OctetString for all three of its objects, as its comment says, and the power manager stays Integer32. Some OIDs start with a dot and some don't, and the write objects are also built with `readConfig`. I'm leaving both alone here because they aren't part of this cleanup. Fan current is OctetString in this file and Integer32 in the other module's setup. I am not changing either type, but that difference deserves its own look before anyone depends on it.

Something else to check is any remaining caller that still passes a byte, in this project or elsewhere. If the parameter type changes, those calls will fail to compile, which is what I want. If an overload is kept, they will still compile, and I should search for `(byte)` next to `SnmpType` so none are left behind. Any code that reads the stored type back and compares it with byte constants also needs a look, so those comparisons still hold.

A test should build this parameter set and check, for a sample of fields (the Integer32 RF on/off trio, the OctetString adaptive level trio and a read-only OctetString field), that each `SNMPField` reports the same OID and the same SNMP type as before. The numeric value should match what the old byte cast produced. A second check should confirm that `GetSNMPFields` still returns all three objects for configurable fields, so polling is unaffected.